The card preview fetches its frame and border decoration layers under the frame look part, not the base look part. So they come out looking or keyed differently from the same decoration layers elsewhere. Preview decorations should resolve the same way as the card's base layers, so the preview matches the real card.

The cached decoration layers in the card preview rebuild when the key `k` changes or something was evicted. They do it by calling `CardLooks.CardLayer` with the tag "frame" or "border", the decoration asset, a look part and `k`. Both `_cpFr` and `_cpBd` now pass `Looks.LookPart.Frame`. The look part probably chooses how the layer is resolved or cached. So requesting these under Frame gives results that drift from what the card actually uses for these layers. I want them requested under `Looks.LookPart.Base`.

The smallest fix is to switch the look part argument in both calls. I'll keep the null guards, the "frame"/"border" tags and the `_cpDecoK` invalidation as they are. The later code waits on bit 1 (frame ready) and bit 2 (border ready), and I still need to check that readiness tracking doesn't depend on the look part. A test should check that a preview with both decorations set loads layers identical to the card's base-part layers, and that a missing Frame or Border still gives null.